Several helpers across the layout code have opaque names. One copies an enumerable into a YList, one polls the abort controller for a stop request, and one fetches a stage from a stage stack. Readers can't tell what these calls do. They should read by meaning, with behaviour unchanged.

In the greedy label-candidate pass, the queue is seeded with candidateGraph.Nodes.Ymm(), and each dequeued node triggers abortController.bXNF() so a long pass can be stopped. Both names hide their intent. Ymm copies a linked enumerable into a YList, and bXNF is the per-step abort check. The same calls appear in the planarization, grouping, orthogonal and radial code, along with VwA on stage stacks and AXLM on graphs. Renaming them all at once keeps the code base consistent: ToYList, Check, Get, and Create_Node_Cursor for the node-cursor factory.

This is a pure rename. Call order, loop structure and where the abort check sits stay as they are, and the check still runs once per dequeued candidate. The declarations in LinkedItemEnumerableExtensions, LayoutAbortController and the stage stack have to change too, along with every remaining caller. A full build that still passes the existing layout tests is the real check. No new test is needed beyond making sure abort still interrupts the loop.